The auction status view page keeps a local variable holding the market or session type code, and its name has a typo: `sessionyypeId`. The value decides which row of the auction status table gets filled: broadcast, sell-off, tender, and so on. Because of the misspelling, the name is easy to miss when searching, and it reads like a mistake to anyone maintaining the branching logic. Please give the variable a correct, readable name everywhere it is used in this method. The page's behaviour must stay exactly the same.

In the method that fills the auction status view, three locals are declared together: `mktStatus`, `sessionId`, and a third spelled `sessionyypeId`. In the branch for `objUser.LoginMode == 1`, that third variable gets the trimmed `nMarketType` column from `CommonMethods.GetAuctionStatus`, and the code that follows branches on `sessionId`. In the other branch it gets the trimmed `nSessionType` column. There it drives an if/else-if chain that compares it against "8", "9", "10" and "11". Each arm uses `mktStatus` to set the status and writes `sessionId` into a cell such as `tdAUCBISessionNo`, `tdAUCSOSessionNo` or `tdAUCTBISessionNo`.

The problem is only the name. "yype" is clearly a typo for "type", and the intended name, `sessionTypeId`, matches its neighbour `sessionId`. The fix is a straight rename: the declaration, both assignments and every comparison in the chain. This is a method-local variable, so the rename cannot reach outside the method. I'm not changing any string literals, column names, trimming or the order of checks. One oddity stays as it is: the login-mode-1 path reads `nMarketType` and the other path reads `nSessionType` into the same variable. Reconciling that is a behavioural question, not part of a cosmetic rename.

I thought about a wider clean-up, such as replacing the magic strings "8" to "11" with named values or turning the chain into a switch. That would widen the change and make review harder for something that should be trivially verifiable, so I'm leaving it out.

Edge cases come down to completeness. Every occurrence has to be renamed, or the file won't compile, and the compiler will catch any I miss. I should also check that `sessionTypeId` isn't already declared in an enclosing scope of this method; if it were, the compiler would flag a duplicate declaration. No other files should need changes. No new test is really needed. If the page has existing coverage, it should still pass: the same status and session-number cells should be filled for session types 8 through 11, and for session id 6 in the login-mode-1 path.